The two database performance methods in the REST client each store the deserialized response in a temporary local and then return it on the next line. The variable adds noise and nothing else, so these returns should be tidied up without changing behaviour.

Both methods that fetch database measurements finish the same way. They await `GetContentResultAsync<List<PerformanceInfo>>` with `this.Serializer`, assign the result to a local `result`, leave a blank line, and return it. The first method even has a double space in `return  result`. The local is never inspected or changed. The comment above the first one says the service already does the rating, so the list goes back exactly as received. I can return the awaited call directly in both places.

I'm deliberately keeping everything else as it is. The first method keeps `ConfigureAwait(false)`. `MeasureDBPerformance` still has no `ConfigureAwait`, and I'm not touching its `GetAsync` call either. Making that consistent would change behaviour, so it doesn't belong in a cleanup. The `using var httpResult` still disposes after the awaited return, because the await finishes before the scope ends. Existing tests of these methods should pass unchanged. No new test is needed beyond checking that the deserialized list comes back as received.